The client binding always uses TransportWithMessageCredential as its security mode. Mono has no TransportWithMessageCredential, so the client cannot connect there. The security mode should be configurable, with today's behaviour kept as the default. When the chosen mode has no SSL element, building the binding must still work. Client and server must be set to the same mode.

Right now the constructor hard-codes Security.Mode to TransportWithMessageCredential and sets the message credential type to UserName. CreateBindingElements then calls Find for the SslStreamSecurityBindingElement and sets its IdentityVerifier, built from the host name given at construction. The comment already warns that Find returns null if the mode changes, and the next line then throws. That is the problem on Mono, where this mode does not exist. I'll read an optional appSetting named InternetBindingSecurityMode and parse it case-insensitively into SecurityMode with Enum.Parse. If the setting is empty or missing, the current mode stays the default. I'm using an appSetting rather than a constructor parameter because the choice belongs to the deployment, and every caller stays unchanged.

A bad value will make Enum.Parse throw during construction. That surfaces misconfiguration early, which seems acceptable. In CreateBindingElements I'll guard against the null case: with no SSL element there is no server identity to verify, so the verifier is skipped. The server's mode probably needs the same setting, and the docs should say that both ends must agree. Tests should cover three cases: the default with no setting, where the verifier is attached; a setting of Message, where no exception is thrown; and a lowercase name, which should parse.